Filter expressions that pull values from global settings resolve them without saying they are being evaluated for a search/filter context. Callers also have to pass a filter type every time they load an ordinary table filter. Settings should resolve correctly in filter context, and loading a table filter by name alone should work.

ParseFromGlobSet calls Sets.GlobSet.ParseGetSetting with only the setting name, so the settings layer has no idea the value is wanted for a filter. The call now needs a row-editor state, and Interfaces.CommonEnums.RowEditorState.SERCH describes search. I pass it explicitly rather than relying on a default, so that filter substitution of GetSetting[...] behaves as a search. How ParseGetSetting handles that state is its own business. Other callers of ParseGetSetting elsewhere probably need the same review. The odd spelling SERCH is the enum member's existing name, and I use it as is.

Code such as MyDataGrid loads filters by name. Nearly every such call wants FilterTypes.TableFilter, so I add a LoadFilter(string) overload that forwards to LoadFilter(name, FilterTypes.TableFilter) rather than changing every caller. A test should check that the one-argument overload loads the same filter as passing TableFilter explicitly. It should also check that a missing filter name still leads to the "not found" message and leaves IsReady set.